The Rewired wrapper methods on ReInput no longer build against the interop runtime we now target. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by `ref`, but the runtime now declares that parameter as `out`, so each call site is rejected by the compiler. The same pattern appears in the ControllerHelper, UnityTouch and PlayerHelper wrappers. The wrappers should compile again and behave exactly as before: they should call the same native methods with the same arguments, and a native exception should still surface as a managed one, because startup and teardown depend on it.

Each static wrapper here follows the same pattern. Initialize, Deinitialize, ReleaseResources, ClearCache and the event handler methods that take ControllerStatusChangedEventArgs or UpdateControllerInfoEventArgs all work this way. They pack any arguments into a stackalloc'd IntPtr buffer, or pass a null argument array when the native method has no parameters. They set a local `exception` to IntPtr.Zero and call IL2CPP.il2cpp_runtime_invoke with the method info pointer, a zero instance pointer for static targets, the arguments, and `ref exception`. Then they hand `exception` to Il2CppException.RaiseExceptionIfNecessary, which turns a native failure into a managed throw.

The trouble is only the parameter modifier. The invoke entry point now takes its last argument as `out IntPtr`, and C# does not accept `ref` where `out` is declared, so none of these sites compile. Nothing about the calling convention or the meaning of the slot appears to have changed. The native side still writes the exception object there, or zero on success. So the fix is to change `ref` to `out` at every call.

I considered adding a local helper that keeps a `ref` signature and forwards to the `out` version. That would leave the call sites alone, but it adds a layer that exists only to hide a one-word difference, and these wrappers are meant to mirror the runtime API directly. Changing the modifier in place is smaller and easier to check against the other generated-style wrappers.

I'll keep the `IntPtr exception = IntPtr.Zero;` initializations. With `out` they are redundant, since the callee must assign the slot. They still cost nothing, they keep the code shape the same across files, and they avoid any doubt about the value if the invoke shim behaves unexpectedly. The null argument arrays for the parameterless methods are still valid and stay unchanged. So does the stackalloc buffer for the three-argument setup method. The order matters, and it stays the same: RaiseExceptionIfNecessary runs right after the invoke and before anything reads a returned pointer. That is important in the getters in the other wrappers, where a return value from a call that threw means nothing.

The same edit is needed wherever this invoke is called. That includes the ControllerHelper instance getter, constructor and controllerCount, the UnityTouch getters and constructor, and the PlayerHelper player lookups. In UnityTouch one property declares `unsafe` on its getter. I'll move that modifier onto the property itself. This does not change behavior. Other wrappers I have not opened probably use the same pattern. A project-wide search for `ref` on il2cpp_runtime_invoke calls should find them, so the build does not fail one file at a time.

For verification, the main check is that the project builds with no remaining `ref` uses on this call. Beyond that, a test should confirm that a native method that throws still produces a managed exception from RaiseExceptionIfNecessary. It should also confirm that a successful call leaves the slot zero and does not throw. A getter such as controllerCount or touchCount is worth covering because it also checks that the return value is read only after the exception check passes.